The Exchange import log claims more than really happened. It counts every message it looks at as saved, even when the server rejects the save, and a failed save is silently swallowed and leaves a temp .eml file behind. A cancelled run still ends with "Completed" and a success message. Any folder whose path merely contains "contact", "calendar" or "task", such as "Taskforce", is sent to the well-known Contacts, Calendar or Tasks folder. A contact's job title ends up in its surname. Users need accurate counts and status, and mail landing in the right place.

In the Exchange path, the per-message loop sets tempLog.saved_message_count = i after calling ImportMailItems. i is the position reached, so the count includes messages that never made it. Even if I wanted to count only successes, I couldn't. ImportMailItems wraps emailMessage.Save in an empty catch, so the caller never learns of a failure. File.Delete sits inside that same try, so a failed save also leaves its temp .eml in tempPath. I want the failure to reach the caller.

My plan is to let the save error surface. Around the inner save I'll swap the empty catch for a finally that always deletes the temp file. The outer catch in ImportMailItems still shows the MessageBox, but then rethrows. The loop can then increment saved_message_count right after ImportMailItems returns, inside the exservices/CurrentFolder guard. That makes the count mean confirmed saves. I considered having ImportMailItems return a bool instead, but rethrowing keeps the existing report in one place and cannot be ignored by a careless caller. I still need to check that an enclosing catch in the loop absorbs the rethrow per message, so one bad message doesn't abort the folder or the run. The IMAP import has the same counting bug, and it gets the matching fix. I'll also correct its comment about which folder appends land in.

For completion, both branches, Invoke and direct, hard-code "Completed" and "Saving process has been completed successfully". Since cancel_process is already known there, each branch can choose "Cancelled" and "Saving process has been cancelled" instead. I'll keep the two branches identical.

Folder routing currently uses folderPath.ToLower().Contains(...) for contact, calendar and task. It does this both when setting isContactExists/isCalendarexists and when picking the well-known folder. So "user1/Taskforce" is bound to Tasks and the rest of its path is dropped. I'll instead compare each element of folderNames, lowercased with trailing 's' trimmed, against the bare word. That accepts Contact/Contacts, Calendar/Calendars and Task/Tasks as a whole level. TrimEnd removes every trailing 's', so something like "Taskss" would match too. I can live with that. The contact-then-calendar-then-task order stays as it is, and I'll reword the comment to describe levels rather than substrings.

Two smaller fixes go along with this. A catch in the folder-creation code only logs and then falls through. Returning null there means the caller gets no folder instead of a stale or wrong one. I need to check how callers handle null. Probably CurrentFolder ends up null and the guard skips the import, which also keeps those messages out of the count. In the contact mapping, ProfessionalInfo.Title is assigned to Surname when it belongs in JobTitle.

The tests should pin down several things. One import should delete the target folder after the first message saves. The log row should then read 3 found and 1 saved, and the temp directory should hold as many files as it did before. For IMAP the same holds with a deleted mailbox folder. A cancelled run should show "Cancelled" on the button and the cancelled status text. A source folder named "Taskforce" should keep its own path and leave Tasks empty, while "Calendar" still routes to the well-known Calendar. The existing skip-folder test now expects 2 saved rather than 3 for Inbox, because only the messages actually appended are counted.